The button-layout and card-centring code in the building menus is cluttered with explicit float casts that add nothing, because the expressions already mix in float values. I want that arithmetic easier to read, with no change to where buttons and cards end up or to tween timing.

In MoveButtons, buttonX is set from -0.5f * buttonSpacing * (float)(buttons.Count - 1), and each tween delay from 0.02f * (float)(buttons.Count - 1 - i). In both, the integer subtraction happens inside the parentheses first, and C# then widens the int result to float automatically when it is multiplied by a float. So the cast only adds noise. The same holds for rowOffset in BuildingScoutMenu: troopTypesInCamp.Count / 2f is already float division because of the 2f literal. I drop the casts and keep every float literal. Losing the f on 2f would switch to integer division and break centring for odd counts.

Results should be identical, so a test should pin down exact positions and delays before and after. With n buttons, the first sits at -0.5 * spacing * (n - 1), and the delay for button i is 0.02 * (n - 1 - i). For scout cards, the existing comment's case holds: 3 cards at spacing 100 give an offset of 100, placing the cards at -100, 0 and 100.